When the indicator's configured account name matches none of the available accounts, it still attaches to an account: whichever index was left over from an earlier pick. Orders and positions from an unrelated account can then be tracked or acted on. If no account matches, none should be selected.

The account-switching code drops the old currentAccount and records currentAccountName. It then loops over Account.Accounts and sets selectedAccount to the index whose Name equals accountName. When nothing matches, selectedAccount keeps its stale value. The code then reads Account.Accounts[selectedAccount] and subscribes OnAccountOrderUpdate and OnAccountPositionUpdate to that account. So a typo or a disconnected account quietly hooks up some other account. If the stale index is now past the end of the list, it probably throws.

I reset selectedAccount to -1 before the loop and return early when it is still -1 afterward. I also set cancelPositionOnly to true so the indicator doesn't act as if it had a position to manage. I should still check how other code reads selectedAccount and currentAccount when they are -1 and null. A test should switch to a name that doesn't exist after a valid selection. It should confirm no handlers are attached, currentAccount stays null, and cancelPositionOnly is set.